The ratification repository still carries using directives for namespaces and helpers it no longer needs, from the Business layer, object-file helpers, enums, the Ratification Model/Request/ModelRequest/ModelResult namespaces and SphereAttributes. Its step-notification call after saving a process still goes by an old name. The repository should build cleanly against the current model and read consistently with the rest of the repository.

After saving a process, the repository file notifies the responsibles of its steps through StepsNotify(steps, proc.Name, ct). The new partial part of RatificationRepository notifies through AddNextStepNotifications(proc.RatProcessStep, proc.Name, ct) in NotifyNextSteps. It then calls SaveChangesAsync, so that helper probably only stages the notifications. I rename the call here so both paths use one helper. I don't want two names for the same job. I still need to check that AddNextStepNotifications takes the same kind of steps collection. It also has to work here, where the notify runs after SaveChangesAsync has already happened. If it only stages changes, another save must follow, or the notifications are never persisted. I need to check that before settling this.

The file also imports namespaces whose members it probably no longer uses. I drop those imports. Others that depend on them have been moved out of the build. A build would confirm nothing still needs them. A test should create a process and check that only the open steps of the lowest OrderFlow are marked received and notified.